The deferred-VAT screen in AccountEntry calls table openers on BatchRunner for the journal table, the document archive, the batch reset, and opening a company table such as CONTIT by name. These openers are missing, so that screen cannot open its tables. They should leave their table selected, like the other openers.

BatchRunner already opens tables through OpenNamedTable, which takes a name, a mode and an askUser flag and returns a number. The existing wrapper near the end of this partial module, the one for RunAuxiliaryBatch, stores that number in DetailArea as a Short and returns whether it is above zero. The deferred-VAT screen needs four more openers: OpenJournalTable, OpenDocumentArchive, ResetBatch, and a by-name opener for company tables like CONTIT. The rest of that screen is being moved onto the shared AmountFormatter and AppHelpers names at the same time.

I will add thin Boolean wrappers over OpenNamedTable that return "> 0" and keep the same optional mode and askUser defaults. Unlike the RunAuxiliaryBatch wrapper, they do not record the area number, so the table stays selected the way the openers in BatchRunner.Openers.vb probably do. The by-name variant passes an empty mode. A test should check that a failed open (zero or negative) gives False, that askUser is passed through, and that the table name reaches OpenNamedTable unchanged.